The gacha result window, like much of the codebase, wraps every prefab instantiation in a redundant cast to GameObject. That adds noise and likely draws compiler or analyzer warnings. The casts should go and behaviour should stay the same, so that the code reads cleanly.

In AcGachaResultWindow, both loops that build result list items call UnityEngine.Object.Instantiate on m_prefabResultListItem and then apply "as GameObject". The generic Instantiate overload already returns the same type as its argument. If m_prefabResultListItem is declared as a GameObject, which is probably the case, the returned instance is already typed and the cast does nothing. I need to confirm that field's declared type. If it were typed as Object, dropping the cast would no longer compile. The same cleanup runs across the project, covering "as GameObject", "(GameObject)" casts and a few other redundant casts in other classes, so I'll keep the edit mechanical and consistent everywhere.

The behaviour I care about stays as it is: parenting, zeroed local position and unit scale. The existing note also still holds: an empty list or a count above 10 gives a null layout root from GetNewEggPosGO and throws. No new test is needed beyond confirming that it compiles and that a gacha result still shows one item per unit.